The garage script's selectCar and checkCarStatus are hard to read. They compare the static unlocked field against a local boolean that is always true instead of testing it directly. They also use meaningless local names like num2 and str for the player's bank balance and the level to load, and some conditions are wrapped in extra parentheses. Clean this up so the purchase and select logic reads plainly, with exactly the same behaviour for buying, selecting and labelling cars.

Right now selectCar declares a local flag set to true and checks unlocked == flag. checkCarStatus does the same before choosing the ChooseText label. The comparison with a constant true is just a roundabout way of testing the bool, so I will drop the local and write if (unlocked). The string read from the "level" PlayerPrefs key goes straight into Application.LoadLevel, so I will call it level. The integer read from "Bank" is compared to garage.price, reduced by it and written back, so I will call it bank. I will leave num alone; it holds the "thisCar" index and is used to build the "CarStatus" keys in both methods.

There are two other ways this could go. One is to keep the flag and only rename things. The other is to compare against a literal true, which is what the controlButtonOneGap cleanup in globalFunctions does. I prefer the bare bool test because it says what is meant. In checkCarStatus I will also remove the redundant outer parentheses around the RuntimeServices.EqualityOperator null check and the == 1 check. The odd comparison of an int against null stays as it is, because changing what it does is outside this tidy-up. The ongapmove Update change follows the same pattern, with the same kind of always-true local.

Nothing outside these methods needs to change, since the fields, the PlayerPrefs keys and the calls stay the same. A check should confirm the behaviour is unchanged. An unlocked car sets "Car" and loads the saved level. A locked car with enough money deducts the price and sets CarStatus to 1. A locked car the player cannot afford changes nothing. The label shows "Choose" exactly when unlocked is true.